The registration request message in the authentication protocol handles the email field through a constant and buffer named for "version". The wire behaviour is fine, since both are 255 bytes, but anyone reading or editing the serializer would think a version string is being written where the email goes. The names for this field should match what it actually carries, so the layout is easy to follow and safe to change. This is part of a wider cleanup of naming in the protocol message classes.

In this registration message, ParseDataStream reads Username, PasswordMd5Hash and then Email. The Email read uses VersionBytesLength as its length, and TermsAndConditionsAccepted is read at an offset that includes VersionBytesLength. GetDataStream writes the Email text into the VersionBytes buffer, capped at VersionBytesLength. The class has no version field, so that name probably came over from a similar message that does have one. Every length is 255, so the byte layout is already correct. Only the naming is misleading.

I'll rename the constant to EmailBytesLength and the buffer to EmailBytes. I'll use them everywhere the old names appear: in the Email read length, in the boolean offset, and in the truncate, clear, copy and append steps of GetDataStream. I'm not touching the values or the order of the fields, so the layout stays the same: a 4-byte type prefix, 255 bytes for the username, 255 for the password hash, 255 for the email, then the bool. I could have changed only the read and left the old buffer name in place, but then the parse and serialize paths would use different names, which is worse than now.

A round-trip test should fill in all four fields, serialize, parse the result, and check they match. It should also check that an email longer than the field is cut to the field length, and that the bool is still found right after the email block. A sibling server message uses the wrong constants in its ServerName and Region offsets. That one does not change real offsets, since all its lengths are 200, but it still needs its own round-trip coverage.